Several of the WinForms test classes in LineMaster.Tests repeat the same boilerplate. Each one builds its own temp database path, points DataManager at it and initialises it in its constructor, then deletes the file in Dispose. Each also keeps its own private reflection helpers for reading designer fields and invoking private handlers. The run-cards tests are one such class. The aim is to share this setup and these helpers across the test classes instead of copying them into each one. The fixtures and the test behaviour should stay exactly as they are now.

Today UiRunCardsTests implements IDisposable directly. Its constructor builds a file name in the temp directory from "uicards_" plus a GUID, sets DataManager.Filename and ConnectString to that file, and calls InitDatabase. It then inserts a tank group with meals off and a branch group, and calls MealManager.Init. Dispose stops MealManager and deletes the file. The class also declares two private static reflection helpers. get<T> reads a non-public instance field, and call invokes a non-public handler with a null sender and EventArgs.Empty. UiSettingsTests and UiLibsTests carry the same database boilerplate, and UiSettingsTests has near-identical helpers of its own named field, call, click and keypad.

The shared TempDbTest base now exists. Its constructor takes a name prefix and does the same path, connect-string and InitDatabase work, and its virtual Dispose deletes the file. There is also a static Ui class holding field, call, click, find and keypad. I will derive UiRunCardsTests from TempDbTest, pass "uicards_", and keep only the seed inserts and MealManager.Init in the constructor. Dispose becomes an override that stops MealManager first and then calls base.Dispose, so the database file is still deleted last, as before. I considered keeping local aliases but preferred a using static on Ui. That way the call sites read the same as in UiSettingsTests, although the get<T> calls have to be renamed to field<T>. The signatures match, so behaviour is unchanged. UiRunCardsTests has no form of its own to host pages, so FormTest is not the right base here.

One ordering point needs care. The base constructor runs before the derived one, so the database exists before the seeding inserts run, which matches today's order. The mFile field moves to the base as protected readonly; the class no longer references it directly. Once the helpers and the file handling leave the class, the System, System.IO and System.Reflection imports are no longer needed. The Field test has a local variable named field, declared after the last field<T> call in that method. I should still confirm the compiler resolves the generic method call there and does not trip over the local name.

No new tests are needed. The existing facts are the check: head-count save and birthday clearing on Field, and the TransportStir toggles on AscentFunc and FermentFunc. They must still pass unchanged, and the temp .db file must be gone after each test.